The Escritorio infrastructure container does not register the table mappings for the Empresa and Pessoa modules. Those registrations are still commented out as "not yet in the build", so the repositories for companies, work fronts, shifts, job titles and people cannot be resolved or persisted through the container. Both modules now need to be part of the build. Their table mappings should be registered as singletons like the other active modules, so the repositories can add, restore, save and remove these entities, including their responsible-people links, against a real database.

Right now the dependency-inversion class for the Escritorio model infrastructure builds its registrations by chaining `.Concat(...)` calls over per-module generator methods. Most modules are disabled, including Empresa and Pessoa. Their `using` directives, the `.Concat(RegisterModuloEmpresa())` and `.Concat(RegisterModuloPessoa())` calls, and the method bodies are all commented out with the "not yet in the build" marker. The container therefore never holds `EmpresaTableMapping`, `PessoaTableMapping` or the related association mappings. Anything that depends on them cannot be built.

The bodies already exist in commented form. Empresa yields singletons for `EmpresaTableMapping` and `AssociacaoEmpresaResponsavelTableMapping`, for `FrenteTrabalhoTableMapping` and `AssociacaoFrenteTrabalhoResponsavelTableMapping`, and for `TurnoTableMapping` and `AssociacaoTurnoResponsavelTableMapping`. Pessoa yields `CargoTableMapping`, `AssociacaoCargoResponsavelTableMapping` and `PessoaTableMapping`. So I uncomment exactly these two modules: the two `using` lines for the ModuloEmpresa and ModuloPessoa infrastructure namespaces, the two `Concat` calls, and the two iterator methods. I keep them as they are and do not reshape them. The other modules (Evento, Local, Missao, Planejamento, Produto, Veiculo and so on) stay commented, because they presumably still depend on code that isn't compiled in yet. Enabling them now would only break the build.

I enable the two modules together because they depend on each other. `Pessoa` references `IdentidadeEmpresa` and `IdentidadeCargo`, and every responsible-person association refers to people. Enabling Empresa without Pessoa would give a half-usable domain. Ordering inside the chain should not matter much for singleton registration. I keep the existing order: Empresa sits after Contrato, and Pessoa after Missao, matching the commented layout.

Uncommenting the `using` directives only compiles if the ModuloEmpresa and ModuloPessoa infrastructure namespaces actually exist in the project. The Empresa component factory elsewhere now aliases `AgregadoEmpresa`, `AgregadoFrenteTrabalho` and `AgregadoTurno` from the ModuloEmpresa infrastructure namespace. That suggests the namespace is sub-divided per aggregate. I still need to check that every mapping type named here is reachable through the plain `using` I am enabling, and that no type name becomes ambiguous with the domain namespaces. If the mapping classes live in aggregate sub-namespaces, the import may need adjusting.

There is one edge case to watch. The Empresa test registers `Turno` with an `IdentidadeEmpresa(7)` that is never inserted, and the responsible-people helper uses `IdentidadePessoa(1)`, `(2)` and `(3)` without creating persons. So the schema those tests run against either lacks enforced foreign keys on those columns or tolerates them. That comes from the schema, not from this registration. It is just worth keeping in mind if tests fail.

Tests should resolve each repository from a container built by these registrations: `RepositorioEmpresa`, `RepositorioFrenteTrabalho`, `RepositorioTurno`, `RepositorioCargo` and `RepositorioPessoa`. For each named entity with responsible people, the tests should pin down the full cycle: fresh identities are distinct; added responsibles restore as stored; saving with an extra responsible shows the new set; the name lookup hits and misses correctly; and removal leaves no entity and no rows in the responsible link table. For `Pessoa`, the tests should check that every field round-trips, including credentials, phones, language and UTC timestamps. They should also check that the version column reaches 2 after a save, and that login and name lookups work.